The parameter link form does not build against the current shared libraries. Its canvas-close handler still uses an old event-args type name, and it tags and looks up its entries in the project's opened-form list with the parameter-form kind when it should use the link kind. The form should compile again and be tracked under the right kind, so that reopen and close checks find it.

Right now the link form registers itself in AssociatedProject.OpenedFormCollection with TypeOpenForm.ParameterForm, keyed by linkOrigin.LinkId. Two other places walk that collection and match on ItemId plus the same ParameterForm type. One closes the form, the other removes its entry. OnCanvasClosed also takes a CanvasClosingArgs, which no longer matches the name the shared code now uses, CanvasClosingEventArgs. This is part of a wider rename: other parameter files are moving to the current enum and parameter names, such as DSPBlockType.Level and ParameterType.Bypass, at the same time. So the first goal is a clean build, then correct bookkeeping.

Tagging a link window as a ParameterForm is wrong in itself. A link id could clash with a parameter form's item id, and then a lookup could close or unregister the wrong window. Switching to TypeOpenForm.Link is only correct if the register call and both lookups change together. If one is missed, the form never finds its own entry. I also need to check whether anything else in the project still searches for link forms under ParameterForm. A test should open a link form and check that its entry has type Link. It should then close the canvas and confirm that the form closes and its entry is removed, while a parameter form that shares the numeric id is left alone.